Saved decimal settings do not survive a round trip on phones whose language uses a comma as the decimal separator, such as German. Saving a value like a volume of 2.5 and reading it back on such a device does not return 2.5. The stored text also depends on whichever culture was active when it was written. Float settings should read back exactly as they were saved, whatever the device's regional settings, so players on comma-decimal phones keep their preferences. Reading a stored "encoded@checksum" entry should also stay correct if the encoded part ever contains an '@'.

Right now _Encode_Float turns the value into text with string.Empty + value, which follows the current culture. It checks for "." to split off the integer part for _Encode_Int and keeps the fraction digits as plain text. On a de-DE phone, 2.5 becomes "2,5". The "." check fails, so the value takes the other branch and never goes through the split. On the read side, the decoder rebuilds "int.fraction" with a literal '.' and calls float.Parse under the current culture. Under de-DE that misreads the '.' instead of treating it as the decimal point. Writing and reading each depend on the device culture, and neither matches the '.' that the format itself hard-codes.

The simplest consistent fix is to pin both sides to CultureInfo.InvariantCulture. The encoder formats with value.ToString(CultureInfo.InvariantCulture), so its existing '.' search and Substring logic work unchanged. The decoder passes the invariant culture to float.Parse. I would rather do this than search for the culture's NumberDecimalSeparator, because the decode step already inserts a literal '.'. Any data written on one phone and read under another culture would still break. Values saved earlier on comma-decimal devices went through the other branch and probably won't be helped by this. How that branch treats them still needs a look. Exponent formatting of very small or large floats is also worth checking.

Separately, _Get splits the stored string on '@' and takes elements 0 and 1. If the encoded part contains '@', the checksum it picks is wrong and the read falls back to the default. Splitting at LastIndexOf('@') always takes the trailing checksum and keeps everything before it as the encoded part.

A test should switch CurrentCulture to de-DE, set a float such as 2.5f through _Set<float>, and assert that _Get<float> returns 2.5f. It should restore the original culture afterwards.